Several of our Unity scripts are cluttered with casts that convert values to types they already have. Hold-over temporaries that are used only once add to the noise. I'd like this cleaned up so the code is easier to read, with behaviour left exactly as it is now.

In the mask-splitting loop in Utils, each bit test casts `1 << i` to int and casts `mask.value` to int. `1 << i` is already an int, and LayerMask's `value` is probably an int too, so both casts do nothing. Dropping them keeps the same int AND. The existing comment about i = 31 still holds: the shift goes negative, but the non-zero test is unaffected. The result for a mask such as 0b1010 should still be masks 2 and 8.

The scrollbar helper casts `barTexture` to Texture2D before calling `GUI.DrawTexture`. That method accepts a Texture, so the cast is probably redundant; I should check how `barTexture` is declared before removing it. The same tidy-up is happening elsewhere, folding single-use Color and hash temporaries into their use sites. A quick test should confirm that the bit split and the bar drawing are unchanged.